On the reports screen, the report grid and the summary-row grid beneath it should show the same columns, with headers on both, lined up column for column. Today the column headers end up in only one of the two grids. The report grid's headers must not go missing.

When the reports view gets its ReportsViewModel, it calls ReportsHelper.GenerateDataGridColumns(ColumnsData, false) once. Each generated column goes into PART_ReportGrid, and column.Clone() goes into PART_SummaryRowGrid. The trouble is probably that the clone shares the same header control, and a control can have only one parent. When the clone's header is attached in the summary grid, it is taken out of the report grid.

A deep-cloning helper for headers would be fragile, because a header can be any control. So I generate the columns a second time from the same ColumnsData. Both lists come from the same input, so they should have the same count and order. I switch to an indexed loop so that columns[i] and summaryColumns[i] stay paired. A test should check that both grids have the same number of columns and that each report-grid header still has its parent, with the summary grid's headers being separate instances.